Saving an installment payment (pembayaran angsuran) can leave the database half-written. If any step fails partway, such as the header insert into trpembayaranangsuran, a status update to 'LUNAS' on trangsuran, or a detail insert into trpembayaranangsurandetail, the error is shown but the remaining steps still run. The result is a payment with missing details, or installments marked paid with no payment record. Saving a payment should be all-or-nothing. Separately, when loading the member or account lookups fails, the form should stop after reporting the error rather than carrying on with a broken data source.

Today the save path first checks whether the payment code already exists. When the reader shows no rows, it closes the reader and then issues a series of independent commands on the shared Koneksi.sqlConnection. The first inserts the header row into trpembayaranangsuran. Then one loop over ListView1.CheckedItems marks each checked installment 'LUNAS' in trangsuran, and a second loop inserts one row per checked item into trpembayaranangsurandetail. Each step sits in its own try/catch that shows a MsgBox, clears the project error and falls through. A failure therefore never stops the sequence, and every statement that did succeed is already auto-committed.

That fall-through is the root cause. An error in the header insert still lets the status updates run. An error on the third checked item still lets the remaining items and the detail inserts go through. The data ends up inconsistent between header, detail and installment status.

I want to open a MySqlTransaction on Koneksi.sqlConnection right after the reader is closed and before the header insert. Each of the three kinds of commands gets its Transaction property set to that transaction, because MySqlCommand does not pick it up automatically. Each catch then closes the reader, rolls back and returns, so a failure undoes everything written so far. After both loops finish and the final reader close, I commit. One alternative is to keep the per-step catches and write compensating deletes. That is fragile, and it cannot undo the status updates cleanly. Wrapping the whole body in a single outer try is another option, but it would change the existing per-step error messages more than needed.

There are some edge cases. Each step currently calls Koneksi.sqlReader.Close() after its try/catch block. On the new early-return path I need to close it inside the catch, because otherwise the reader stays open on the connection. That would block the rollback, or the next command on that connection. If the failing ExecuteReader never assigned a new reader, sqlReader still refers to the earlier, already-closed reader, and closing it again should be harmless. If the error comes from GetColumnValue returning null, that is still inside the try, so it rolls back too. After the no-rows block, the method goes on to check Koneksi.sqlReader.HasRows. The early returns skip that check, which is what I want on failure. I haven't verified that HasRows on a closed reader behaves on the success path. That path is unchanged, but it probably deserves a look.

Two data-loading routines have a similar fall-through. After a query error they go straight on to reset and rebind LookUpEditAnggota and LookUpEditAkun. I'll add a return after the error message in each, so the lookups aren't rebound from a failed query.

For tests, I'd force a failure in the middle of the checked-item loops, for example with an invalid angsuranke or a constraint violation on the detail insert. After that, no header row should exist for the payment code and no trangsuran row should have changed to 'LUNAS'. A normal save with several checked items should commit the header, every detail row and every status update together. A failing lookup load should leave the form usable and show only the one error message.